Several image transforms in this class handle colour images incorrectly. They walk pixels by the wrong per-pixel width. They copy only three bytes per pixel, so 32-bit images lose alpha. They write red and blue in the wrong order. The diagonal-averaging scaler skips its last row and barely interpolates. The rotations write into the source image and ignore the output image the caller passes in. I want every transform to handle 8-, 24- and 32-bit images byte-correctly and to leave its result in the destination image. Callers, including tests that scale and rotate into a separate output, depend on this.

Right now the per-pixel inner loops in the copy and offset paths run to pImgSrc.BitCount. The buffer index is also computed as (xx + offset_table[xx]) * BitCount. A bit depth is not a byte count. For a 24-bit image these loops would step 24 bytes per pixel and read and write far past the row. The width I need everywhere is ByteSize. The rotate and fill paths have the opposite problem: they hard-code 3 for colour memory. A 32-bit image then moves only three of its four bytes, and the output pointer drifts out of step with the input. I want one rule throughout: a colour pixel is pImgSrc.ByteSize bytes, and every loop copies exactly that many.

The sub-pixel path writes red, then green, then blue, and then alpha when ByteSize is 4. The nearby scaling path writes GetBlueValue first for the same memory, so the stored order is blue, green, red. The red-first path swaps red and blue. I'll reorder it to B, G, R and leave the alpha step as it is.

The diagonal-averaging scaler has two separate row bugs. Parallel.For runs to GetSizeY()-1, so the last output row is never written. The edge test also says y < GetSizeY()-1 where it should say ==. As a result nearly every row counts as an edge and just copies one source pixel instead of averaging three. Both bounds should be GetSizeY() and ==. This scaler and the other sampling path also cap bytes per pixel with pImgDst.ByteSize. That is the wrong image to ask. The data lands in pBuff, which is created compatible with the source, so the cap and the four-byte check should use pBuff.ByteSize. If the destination has a different depth, any conversion belongs in the final copy from the buffer, not in the sampling loop.

The rectangle 180-degree rotation, which the tests probably reach through Rotate180, sets p_out once per row and walks it backwards one byte per pixel. That only works for grayscale. I'll compute the mirrored pixel address for each x and copy ByteSize bytes forward. It also always copies the buffer back into pImgSrc and never touches pImgDst. I want the result in pImgDst. When pImgDst is a separate object, it first takes all of pImgSrc, so that pixels outside the rectangle keep their source values. After that the rectangle goes in. The in-place case, where both are the same object, still behaves as it does today. The enumRotateMode rotation likewise resizes and fills pImgSrc. For 90 and 270 I'll resize pImgDst to the swapped size and CopyAll into it. For 180 I'll CopyAll the buffer into pImgDst. I still need to check that pBuff's dimensions there are what pImgDst should end up with for the rect callers pass. If a caller relied on the source being modified in place while passing a different destination, that behaviour changes, so those call sites probably need a look.

Other parts of the library need matching fixes. LimitRect has to shorten the rectangle when it clamps a negative origin. The multiply and overlay routines have to step over the extra bytes of a deeper colour image. The edge search has to report -1 in the backward direction too. Those live elsewhere, but the tests exercise them together.

A test should pin down several things. Mag of a white 16×16 gray image at 100 should produce 16 rows, with 255 in the last row; today that row stays unwritten. Rotate180 into a separate, initially 1×1 destination should leave the rotated pixels in the destination. A 32-bit colour rotate or fill should check that all four bytes of each pixel, alpha included, land in place. A colour sub-pixel sample should compare stored bytes in B, G, R order.